The loop that restores each telop device's saved content list into the device grid keeps its grid row position in a counter named `ii`. The name says nothing, so a reader has to trace the loop to see that it is the grid row being written, and that it always matches `rowIndex`. I want the counter to have a descriptive name so the code is easier to read and maintain. Behaviour must not change: the same cells get the same values in both manual and schedule mode.

The method walks `_FlatDeviceList` by `rowIndex`. For each device it searches either `_flatDeviceList_Manual` (when `_telopOpeType` is Manual) or the schedule list. A schedule-mode match also requires `ScheduleNo` to equal `_scheduleListNo.ToString()`. On a match by `DeviceIP` it copies `ContentListName` onto the device and writes the converted name into column 2 of `_dataGridView_TelopDeviceList` at row `ii`. `ii` goes up once per iteration in both branches, whether or not a match is found, so it always equals `rowIndex`. The comment above the block already says so. The only problem is that `ii` is an opaque name.

I considered dropping the counter and indexing the grid with `rowIndex` directly, since the two are equal. That would change the code's structure, though, and the separate counter at least shows that the grid row and the list index are conceptually different things, even if they coincide today. The goal here is purely to make the name clearer with no behavioural risk, so I'll rename `ii` to `gridRowIndex` at its declaration, at both cell writes, at both increments, and in the comment that mentions it. The variable is local to this method, so nothing else refers to it.

Since this is a pure rename, no new test is strictly needed. If one exists or is added, it should check that after restoration column 2 of each row shows the converted content list name for the device with the matching IP. In schedule mode it should also check that the schedule number has to match, and that rows with no match are left untouched.